Many domain model source files under the AUTOSAR SWComponentTemplate area still carry using directives for namespaces they no longer draw on. This adds compiler and analyzer noise and hides which dependencies are real. Remove the stale imports without changing any behavior.

This file, in the SWComponentTemplate.Communication namespace, imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.AtomicStructure among its using directives. I believe nothing in the file resolves a type through that namespace any more, probably because the types it once needed moved or are now reached through Datatype, PortInterface or SwcInternalBehavior. A stale directive costs nothing at runtime, but it suggests a dependency that isn't there and clutters the unnecessary-using diagnostics. The fix is to drop that one directive and keep the rest as they are.

The same cleanup runs across sibling files, and one of them also turns its SwcInternalBehaviorDescriptors import into a using static. Before removing anything, I need to check that no extension method, attribute or nested type is resolved only through a given namespace, since those are the cases where an unused-looking directive still does work. The proof is a clean build with no new errors or warnings and an unchanged test suite. There is no new behavior to write tests for.